The cargo forms here hard-code the full DormeVan.WinMain path when they name their base form. The Cav (核销单) management form, frmCavMng, should name its base form the short way, as frmFileAccountMerge is being changed to do, so base-form resolution is handled the same way across these forms. The form's behaviour must not change. The form's inactive list of control declarations is also hard to read. It should be tidied and should record the control facts that the query and export code relies on, so maintainers do not have to dig through designer code.

Right now frmCavMng inherits DormeVan.WinMain.frmBase, written out in full. frmFileAccountMerge does the same with DormeVan.WinMain.frmBasePrint, and that one is moving to the short name too. I want frmCavMng to say just frmBase. The name should then resolve through the file's using directives or the surrounding namespace, like the other forms in this namespace. Because nothing else about the declaration changes, behaviour should stay the same, provided the short name resolves to the same type.

That resolution is the real risk. frmCavMng is partial, and C# requires every part that states a base class to state the same one. I need to check two things. First, if the designer part names a base, the short frmBase must bind to the same type. Second, there must be no other frmBase reachable from DormeVan.WinCargo that would make the name ambiguous or bind to the wrong class. If there is, I get a compile error or, worse, a silent switch to a different base. It is probably fine, given the parallel change to frmFileAccountMerge, but I still need to confirm it.

The #if false block at the top of the class never compiles. It currently lists a few buttons separated by blank lines. The controls are actually declared elsewhere, probably in the designer part, so putting them in the active region would create duplicate fields. Instead I'll keep the block inactive, close up the gaps, and use it as a catalogue with notes. The notes say that UOSQueryManner and UOSTimeManner share the DataValues All, Recv, Post, PostBack and Return and both start at index 0. They say that UDTEBeginDate and UDTEEndDate start disabled with a null Value, and that each UOSNumberManner DataValue equals a UGList column key: CavNumber, JobID, SO or ContainerInfo. Before writing these down, I have to check each claim against the designer initialisation and the query code. A wrong comment here costs more than having none.

Since nothing executable changes apart from how the base name is written, the check is a clean build, including the designer part, and making sure the form still opens in the designer. At run time, frmCavMng must still derive from the same base type. Its query, view and export buttons must also act as they did before.